The parser's helper methods that turn spreadsheet cells into metadata carry noise that makes them harder to read and that trips compiler and analyzer warnings. Boolean checks are wrapped in redundant "? true : false" ternaries. Temporaries are assigned and returned straight away. GetStringIMEMode computes an upper-cased string it never uses. I want these helpers tidied so each one plainly returns its result. Behaviour must not change: the same inputs give the same booleans, required levels, option sets and IME mode as today.

GetBoolean and GetBooleanManagedProperty already produce a bool from the comparison of the lower-cased cell text with "yes". The ternary around that comparison adds nothing, so I can return the comparison directly. The comments stay accurate: only "yes" in any letter case gives true, and anything else gives false. GetStringIMEMode upper-cases the cell into valueStr and then always returns ImeMode.Auto, so that local is dead. Dropping it keeps the documented "always Auto" behaviour. One subtlety: if value is null, the ToString call on it throws today, so removing the line removes that throw. That seems acceptable for a function documented to ignore its input, but it is the only observable difference, and I want to note it. GetAttributeRequiredLevel, GetOptionSetValues and GetBooleanOptionSetValues each build a value into a local and use it in the return that follows, so I inline those locals.

I am deliberately not reworking the logic. GetBooleanOptionSetValues still indexes options[0] and options[1], and it throws when fewer than two entries are present, as its comment says. Changing that belongs in a separate piece of work. The same tidy-up applies elsewhere in the project: the "value ? Yes : No" helper, the "== true" checks on IncludeInTransaction, and the unused CreateEntityResponse cast and proxy temporary in the web service code. I'll handle those together so the style is consistent.

Tests should pin down the behaviour. "Yes", "YES" and "yes" give true, while "no" and an empty cell give false, both through GetBoolean and through the managed-property variant. GetStringIMEMode returns Auto for arbitrary input. The option set helpers still produce values in the same order, with the first boolean label mapped to 1 and the second to 0.